The text-drawing loop in the line detail view keeps the running end position of each segment in a variable called spaceWidth. It holds an x coordinate, not a width, so the name misleads anyone reading or changing the segment layout. The variable should be renamed so the name says what it holds, with drawing behaviour unchanged.

In LineDetailView's drawing loop, x starts at textLeft shifted left by leftColumn * CharWidth. For each segment in Segments(side) I compute x + segment.Width * CharWidth, and that value is then stored as spaceWidth. It is the right-hand edge of the segment in client coordinates. It is used twice: once in the visibility test, where the segment must be non-empty, must end at or after textLeft, and must start at or before ClientSize.Width, and once to move x along. Calling it a width invites the wrong reading, for example comparing it against a column count, or thinking it excludes x.

This is a pure rename, to segmentEnd. The arithmetic, the >= and <= comparisons, the rounding of x for the DrawText point and the g.ResetClip afterwards all stay as they are. The same kind of cleanup is going into DiffViewer and OverviewBar, which get clearer local names alongside this. A test could compare rendered output before and after, but a compile and a visual check of horizontal scrolling should be enough.